TraceLine is meant for quick diagnostics, but today it only builds a message with the caller's file, line and hit counter and then throws it away, so nothing appears in the output window. The "Logging started at" and "Logging ended at" header lines use a 12-hour clock with no AM/PM marker, so afternoon sessions cannot be told from morning ones. Output-window lines can also show the file and line prefix twice when file/line logging is on. I want TraceLine to print, unambiguous 24-hour timestamps, and a single location prefix per line.

TraceLine checks whether tracing is enabled for the event type and gets a counter. It takes stack frame 1 and builds a message of file name, line number, the counter in brackets and the text, and then does nothing with it. Its doc comment even says it does not write the message anywhere. That is the whole reason it looks dead in the output window. The fix is to pass the finished message to Debug.Print, the same call the output-window branch of the logger already uses. The doc comment then has to say that TraceLine writes to the output window.

The timestamps in EnableLog and in the shutdown path use the format "dd-MM-yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour, and there is no "tt", so 15:00 and 03:00 print the same. Switching to "HH" gives the 24-hour clock. I leave the UTC part alone because the "s" sortable format is already 24-hour. These header lines are skipped when bLogSuitableForComparison is set, so comparison logs are not affected either way.

In the output-window branch, after the "defaulttrace" check, the code always puts the frame's file and line in front of the message. When bLogFileLineInfo is on, the message that reaches this point probably already carries that location from the file-logging path, so the output window shows it twice. I will only add the prefix when bLogFileLineInfo is false. I still need to confirm that every caller reaching this branch with the flag on really passes a message that already has the location, or those lines will lose it. The iFrame index is unchanged. A test should check three things. TraceLine output reaches Debug. The header times use 24-hour hours. An output-window line has exactly one file(line) prefix with bLogFileLineInfo both true and false.